Clips built from MOS rundown items carry no media details from their files, so nothing like a clip's audio channel count is known for them. Each clip made for a story item should hold its file's media details, as clips opened through OpenMedia do.

Today CreateRundownItem makes a PlaylistClip from the MOS item. Its source is the objPaths File href when present, otherwise objID, and its length comes from parsing itemEdDur as frames. It sets StoryID, ItemID, OwnerRundown and PlaybackAction, then returns the clip. No media information is ever read, so GetMediaDetails on such a clip probably comes back empty. Project playlist items and the player's data service build clips the same way, so this gap is not only here.

I want one shared helper in MediaFactories.MediaFactory that reads media details the way OpenMedia does, through the thumbnail provider's GetMediaInfo, and calls SetMediaDetails only when info comes back. A missing file, or an object id that is not a file path, then leaves the clip without details rather than failing. That beats building a whole second clip through OpenMedia, which would drop the story and item settings. The project and data-service call sites get the same call. A test should check that reopened project clips report their WAVs' channel counts, one for mono and two for stereo.